When a session has more than one site, the apps the user is offered are wrong: whichever site's gateway reported its apps last replaces the apps of every other site. The interface is also not told when the apps change, so it shows stale shortcuts until some unrelated site status update arrives. The apps of all connected sites should be offered together, each site's list should be replaced only by its own gateways' reports, and an apps report should refresh the site details the interface shows.

Today `SitesLogic` holds one `ClientAppSource` and passes it into `GatewayLogicCollection`, which hands that same instance to every gateway logic it creates. `ClientAppSource.ClientApps` is a plain settable list, so each gateway logic that reports apps probably overwrites the whole list, and the last site to report wins. Nothing raises an event on that write, so `OnSiteDetailsUpdated`, which only follows driver site statuses, never fires for an app change.

I want to keep one source per site, owned by `GatewayLogicCollection` and keyed by site id. A site that moves to another gateway gets a new gateway logic, so looking up the source with get-or-add makes the new logic reuse the site's existing source. Its report then replaces that site's apps without duplicating them, and the site keeps its apps through the move. I use a `ConcurrentDictionary` because the merged list may be read from other threads, for example when the app shortcut store looks up an app to launch. `ClientAppSource` gets an event raised from its setter, and the collection forwards it as one `OnClientAppsUpdated`. `SitesLogic` turns that into `OnSiteDetailsUpdated` and exposes `ClientApps` as a read-only, flattened list in place of the old source property.

Anything else that read `SitesLogic.ClientAppSource` needs updating. `SessionLogic` should point the action center's app shortcut store at the new list. A test should check that two sites reporting apps both appear in `ClientApps`. It should also check that a second report from the same site, even on a new gateway, replaces that site's apps rather than adding to them, and that each report raises `OnSiteDetailsUpdated`.